The limits on direct ID length and on the starting hop budget for forwarded messages are written as bare numbers (512 and 10) in several places, both in the simulation code and in the server-object send path. If one copy changes and the others do not, the simulation stops matching the server. Each limit should be defined once and used everywhere, with no change in behavior. The REST send path should also be cleaned up while this is done.

Right now the bind and update handlers each check `id.Length > 512` on their own and then report `BaseSOID.MaxErrorMessage`. The error message already lives on `BaseSOID`, so the limit it describes belongs next to it. I'll add `BaseSOID.MaxDirectIDLength` and use it in both checks. The comparison stays strictly greater-than, so an id whose length equals the limit is still accepted.

The hop budget has the same problem. `SendRestAsync` sets `req.remainingHops = 10`, and the server-object send path sets `obj.remainingHops = 10`. Both should read `ServerObject.DefaultMaxHops`. That value presumably stays 10, which matches the existing comment about a fresh budget limiting region-to-region forwarding.

I considered adding a local constant in each file, but that still leaves two sources that can drift apart. Putting each value on the type that owns the concept avoids that.

While in `SendRestAsync`, I'll drop the `response` local that is only assigned and then returned. The method will return directly in both places: the InternalServerError response when `ValidDataForType` fails, and the completed `restResponseSource` result. Its control flow does not change.

Tests should cover these points:
- An id exactly at the limit binds and updates normally.
- An id one character longer gets `MaxErrorMessage`.
- A REST request and a normal send both start with the shared default hop count.
- A REST request that fails validation still returns InternalServerError.

Other hard-coded 512s or 10s elsewhere probably need a look as well.